The walkthrough program's Job headings and the xUnit test method names start with codes like "S1", "V2", "B3 and B4" and "E6". Nothing in the code defines these codes. They read like pointers into some outside list, and a reader can't decode them without it. They also make related tests look split or numbered, which hides what each test checks. The headings and test names should say only what they cover, in plain words. Every scenario should keep its current steps and output text apart from the heading.

Today `Main` runs a long sequence of scenarios: the shop, the enemy, the boss, and a set of small effects. Each one starts with a `Job(...)` call carrying a caption. Every caption begins with a short code, such as "S1", "S2-S4", "V1", "B3 and B4" or "E1" through "E8", followed by a readable description. The test classes `ShopTests`, `EnemyTests`, `BossTests` and `EffectTests` use the same codes as prefixes on their `[Fact]` and `[Theory]` methods, for example `S6_UnlimitedOfferInGameBillsAndArms` or `V5_DeathAtZeroLife`.

The codes carry no meaning anyone can look up in the project. They suggest a numbered spec that a reader would need on hand, and they already disagree with the tests in places. "S2-S4" is one Job here but three separate facts. "B3 and B4" is one Job, while B1 is shared by three boss tests. V2 covers five enemy tests. So the prefixes neither identify a test uniquely nor map one-to-one to the walkthrough, and they add noise to the names. The descriptive part already says what is exercised, so the codes can go.

I could swap the codes for something self-explaining, like a section word ("Shop:", "Enemy:"). But the walkthrough already groups scenarios by the scene builder it calls, such as `Scenes.Shop()`, `Scenes.Enemy()` and `Scenes.Boss()`, and the test class names give the grouping on that side. Adding a new scheme just moves the problem. The plain approach is to drop the prefix and keep the existing descriptive text word for word. For example, "S8 Escape goes home" becomes "Escape goes home" and "V5 death" becomes "death". Nothing else in a Job body changes, so the `Console.WriteLine` lines and the helpers `ShowShop`, `ShowEnemy` and `ShowBoss` print exactly as before.

For the test methods I need to check that removing the prefix doesn't make two names collide within a class. In `ShopTests` the two S6 facts become `UnlimitedOfferInShopBillsAndHidesOnce` and `UnlimitedOfferInGameBillsAndArms`, which are still distinct. In `BossTests` the three B1 facts are already distinct after their prefix. In `EnemyTests` the V1 and V2 groups are too. `DeathAtZeroLife` is a `[Theory]` with `InlineData(true)` and `InlineData(false)`, and renaming it leaves the data rows alone. No name starts with a digit once the prefix is gone, so they are all valid C# identifiers.

Other things may depend on these names. The test runner may have filters or trait lists that select tests by name or by an "S"/"V"/"B"/"E" pattern. CI configuration or docs might quote either the Job captions or method names. I should search the project for those strings before renaming. If the walkthrough output is compared against a stored expected transcript, that file needs the same heading changes, and I'd regenerate it rather than hand-edit it.

There is no behaviour to pin down beyond what the tests already assert. What I'd check is that the full test suite still discovers the same number of cases, with the `DeathAtZeroLife` theory still producing both rows. I'd also check that the walkthrough's output matches the previous run line for line, except for the Job headings losing their codes. Any other difference would mean I touched more than names.